The company profile message sentences for "LatestSubmittedProposal" and "LatestAward" no longer line up with the time-period data contract. The enum behind these values, LatestTimePeriodDataContract, now uses short member names (ND, L1, L3, L6, L12) instead of the old descriptive ones, so this controller code refers to members that do not exist and will not build. The same sentences should still come out for each period (not available, last month, last 3, 6 and 12 months), so that profile pages keep showing the right wording.

Today the controller switches on Model.MessageItem.Value inside two message types, "LatestSubmittedProposal" and "LatestAward". It maps each LatestTimePeriodDataContract value to a fixed English sentence: NotAvailable gives the "not available" text, and RecentMonth, RecentQuarter, RecentHalf and RecentYear give the last 1, 3, 6 and 12 months wording. The contract's members have been renamed to ND, L1, L3, L6 and L12, probably to match codes used elsewhere or on the wire. The old names no longer resolve, so the switch arms have to follow the new names.

I am only renaming the case labels. Each sentence stays exactly as it is, including the doubled "submitted submitted" in the 6- and 12-month proposal messages. Fixing that text is a separate change and would move expected output that tests may pin. I considered mapping through integer values or a lookup table, but the existing switch is clear and already covers every period, so I keep the structure. The mapping I assume is ND→NotAvailable, L1→RecentMonth, L3→RecentQuarter, L6→RecentHalf, L12→RecentYear, which fits the month counts in the sentences. I still need to check the enum definition and make sure it has no extra members that neither switch would handle. Those would leave messageSentence at whatever it was before the switch.

Other places that use the old member names also need updating. These probably include serialization, view models and tests, so I still need to search the project for them. A test should cover each enum value in both message types and check that it produces the expected sentence, so a wrong pairing from the rename shows up right away.